After an image's rows, columns or frames are flipped, its read paths no longer agree. Enumerating the image gives the flipped values. But a bulk `Read`, the per-pixel indexer and `GetPlane`/`GetFrame` still return data in stored order, and so do the frame and plane sequences. After `FlipFrames`, a frame can also come from the wrong stored frame. As a result, code that reads a flipped image into a buffer, or slices it into planes or frames, silently gets different values from code that iterates it. Every read path should return the same presented values that enumeration gives.

The image reaches its planes through an indexer. The base indexer maps presented planes straight to stored ones. The derived indexer keeps start and step values for frames, planes, rows and columns, so a flip is a negative step. Today only plane selection and enumeration use those values. `GetScaledValues` hands the whole request to the plane's own `GetScaledValues`, and the single-value accessor calls `GetScaledValue(index)` with the raw index. `GetPlane`, `GetFrame` and the `Frames`/`Planes` enumerations wrap stored planes in a new `Image` that knows nothing about flips. `GetPlaneIndexes(frame)` computes `frame * Planes + planeStart`, which ignores `frameStart` and `frameStep`. After `FlipFrames`, presented frame 0 therefore reads stored frame 0, not the last one.

I want the within-plane mapping to sit on the indexer, like plane mapping already does. A virtual `GetIndex` returns the index unchanged in the base indexer. The derived version turns a presented position into a stored one from the row and column start, step and `columnLength`, using the stored column count as the stride. Bulk reads also go through the indexer. The base keeps the plane's fast `GetScaledValues`. The derived one loops and calls `GetScaledValue(GetIndex(...))` for each element, because a reversed or strided layout is not contiguous. That costs speed on derived indexers. A fast path for unit steps could come later, but I want correctness first.

For sub-images I could build a new indexer that carries the row and column steps. Reapplying the flips is simpler: a virtual `Present` gets the freshly built `Image` and calls `FlipColumns` when `columnStep < 0` and `FlipRows` when `rowStep < 0`. That reuses the existing flip machinery. Per its purpose, it only carries flips. I still need to check how `GetPlane` behaves on a crop within a plane, because `Present` does nothing about row or column offsets.

`GetPlaneIndexes` now maps the presented frame through `frameStart + frame * frameStep`. That makes the `GetFrameIndex` override wrong. It already yields stored frame numbers, so any caller feeding those into `GetPlaneIndexes` would map the frame twice. I drop the override so the base version applies. I need to confirm that the base yields presented frame numbers and that no caller depends on the stored ones.

The autoUnload step after a read stays where it is, since it acts on the plane object rather than on indexes. Writers that read through `GetScaledValues` pick up the mapping automatically. The DICOM test that reads a value before writing and then checks the output covers that path.

The tests should flip rows, columns and planes, check that `GetPlane(2)[0]` now gives the flipped corner value, then add `FlipFrames`. After that, `Read` into a 72-element buffer, the indexer over 0..71 and enumeration must all match, and `GetFrame(0)` must equal the first 24 enumerated values. A crop taken after the flips should still give its expected first value, so plane scaling survives.